The fold-out gear menu in the equipment panel has two problems. When it opens, it stops a little short of full height: at 30 frames a second it ends at 0.9. Also, if the panel is closed while the menu is open, or while it is still folding, the menu will not open again the next time the panel is shown and the list button is clicked. The menu should always open to full height and keep working after the panel is closed and reopened.

The open coroutine in EquipmentField grows m_EmListUI's y scale in steps of Time.deltaTime * 9 while _time <= 1, clamping each step with Mathf.Min. The clamp only stops a step from going past 1. It does nothing when the last step that passes the loop test is still below 1, so the menu can stay at a fraction of full height, about 0.9 at 30 fps. I could change the loop bounds, but the simplest fix is to set localScale to Vector3.one after the loop, just before flipping m_Array and marking m_MoveState as UIMove.Open. The clamp comment is already wrong, since the loop test keeps _time at or below 1, so I am replacing it.

The reset routine that hides m_EmListUI and clears the arrow flip before SetValue never touches m_MoveState. If the panel closes while the menu is open, the state stays Open. A fold cut short by closing the panel probably stops along with it, leaving the state mid-move. In either case the next click on m_EmListBtn probably takes the wrong branch. Setting m_MoveState to UIMove.Close in that reset matches the hidden menu and the unflipped arrow. For tests, I assert a y scale of exactly 1 after opening. I also cover both ways of closing: closing once the menu is fully open, and closing right after clicking the list button, twice in a row. In each case, reopening and clicking the list button must show m_EmListUI.